Some canister sizes that callers rely on are not understood by the volume helpers. The report's default 0.5 L canister and the two 6 L sizes that the sampler QA module starts from have no display name and no volume, so they show up blank or as 0 mL. A couple of view models also compare against custom and 6 L volume names that do not match the shared volume list. Every size callers use should resolve to the right label and millilitre volume, so reports and QA calculations are correct.

Each helper switches over VolumeTypes. The label helper returns strings such as "6 Liter" or "Custom". The two volume helpers return millilitres and fall through to 0 for anything they don't list. The second volume helper also has a Canister3_2L case that returns 2890 when useActual3200Volume is set and 3000 otherwise. The sizes callers now need are not enum members yet, so I append CCM05L, NinetySix and mls6 after Custom. Adding them at the end leaves the implicit ordinals of the existing members unchanged, so stored values should still map the same way. I still need to check whether anything persists these values by ordinal.

In the label helper and both volume helpers, CCM05L becomes "0.5 Liter" and 500. I attach NinetySix and mls6 as fall-through cases on Canister6L instead of giving them their own return statements. That way they always resolve to exactly what the 6 L canister does, "6 Liter" and 6000, and can never drift from it. The Canister3_2L logic and the default of 0 stay as they are. None of the new sizes is treated as custom.

The SamplerQA view model compares against VolumeTypes.CustomMLs, and the Reports view model compares against CustomVolume and assigns SixLiter. These should be VolumeTypes.Custom and VolumeTypes.Canister6L. Other callers probably use similar mismatched names and still need a search. Tests should check the label and both millilitre values for each new member. They should also confirm that Canister3_2L still returns 2890 or 3000 depending on the flag, and that Custom still gives "Custom" and 0.